The achievement setup and the target-trick setup each build their own private copies of trick definitions: names, animation keys, flags, scores and timing values. The same data already lives in the trick controller's master list. The copies are easy to get out of step, because a tweak to a trick's score or timing there would not reach these lists. Achievements and target tricks should name the tricks they need by the same ids the trick controller uses. Then there is only one place where a trick is defined, and achievement and target matching follow whatever that definition says.

Right now `SetupAchievements` declares ten local `Trick` objects, each with an id, display name, animation name, two booleans, a score and three floats. It then uses a private `Jump(numSpins, params Trick[])` helper to wrap them into a single-segment `List<TrickSegment>`. `GameManager.SetupTargetTricks` does the same thing with its own sixteen local tricks. The ids (13, 14, 15, 16, 21, 24, 25, 26, 29, 30 here) are presumably the same ids `trickController.SetupTricks` assigns. So the duplicated fields are redundant at best and silently divergent at worst. Matching against the player's run probably only needs the id and order, but I still need to confirm how `TrickRunAchievement` compares segments.

The fix I want is for the call sites to pass ids only. `GameManager` already needs the same "one jump with N spins and these tricks" shape for target tricks. So rather than keep a private `Jump` here and write a second id-based copy there, I'll put one static `GameManager.OneJump(int numSpins, params int[] ids)` in `GameManager` and call it from both. That function resolves each id to the real `Trick` from the trick controller's list and builds the same single `TrickSegment(0, 0, numSpins, tricks, true)` that `Jump` built. Making it static lets `AchievementManager` call it without a `GameManager` reference. It does mean the lookup must reach the trick list through something static or a singleton, and I need to check how that is wired.

An alternative is to fetch the tricks from the trick controller inside `AchievementManager` and keep `Jump`. That would leave two near-identical helpers, one per manager. Centralising it is cleaner. The four achievements keep the same descriptions and the same trick/spin combinations: Table Manners uses 15, 16 and a one-spin 15; Spin Cycle uses 24, 25, 26; Whiplash uses 29, 30 and a one-spin 29; Old Timer uses 21, 13, 14.

The main edge case is ordering at startup. If `SetupAchievements` or `SetupTargetTricks` runs before `SetupTricks` has populated the master list, the id lookup finds nothing. That would produce segments with missing or null tricks and achievements that can never unlock. I'll make the lookup fail loudly on an unknown id rather than skip it. I also need to check the call order in both managers' `Start`/`Awake`. The other concern is the "null"-animated entries like double barspin (25) and triple barspin (26): they must exist in the master list with those ids, or the lookup will miss them.

Beyond this file, `GameManager.SetupTargetTricks` and `AddTargetTrick` must switch to taking int ids, and the new `OneJump` has to live there. A test should build each achievement line through `OneJump` and assert the following. Each line is a single segment with the given spin count and `true` for the final argument. Its tricks carry exactly the ids passed, in order. Those trick objects are the master-list instances, so their name and score equal what `SetupTricks` defines. A second check is that an unknown id is rejected rather than silently dropped.